When a popup in the battle mode main screen closes, the popup chain has to carry on at the right next step: after the intro, after the tactics popup, and after the item-exhausted notice. The names the popup scripts use for those next steps should resolve to the existing popup order, so the chain neither skips nor repeats a step.

BattleModeMainUI orders its popups with int constants. POPUP_ORDER_ITEM_EXHAUSTED is 6 and POPUP_ORDER_GROUP_STREAK is 7, and POPUP_ORDER_FRIEND_LAST_RANKING also exists. The popups that close and hand control back to ShowPopups probably name the next step as eBattlePopup.LOAD, PopupType.BATTLEREADY_COACH and Popup.Mode_user_item_cnt. BattleModeMainUI declares none of these. Rather than rewrite every caller, I will add nested types that alias the existing constants. LOAD follows the intro and maps to POPUP_ORDER_FRIEND_LAST_RANKING. BATTLEREADY_COACH follows tactics (5) and maps to POPUP_ORDER_ITEM_EXHAUSTED. Mode_user_item_cnt follows the item-exhausted notice (6) and maps to POPUP_ORDER_GROUP_STREAK. The constants stay the single source of the order, and a short comment records which popup each value follows.

I still need to check how ShowPopups takes its argument. If it takes an int, the PopupType const passes as it is, but the two enums need an explicit cast at each call site. A test should close each of the three popups and check that the chain resumes at exactly the expected order value.